The code for the decoder shape in the TagParseLanguage diagram uses local variable names that are hard to follow. In the methods that set up its resources, shape fields and decorators there are names such as _shapebrush, _decoder and _decoratorTemp. They use a leading underscore, which reads like a field name, and one of them is a throwaway "Temp" name. The same name _decoder is given to a TextField in one method and to a plain ShapeField in another. I want these locals renamed to say what each one holds. Behaviour, colours, field names and resource keys must stay exactly the same.

The decoder shape class overrides three setup methods. InitializeResources builds a BrushSettings set to the known colour Blue and overrides DiagramBrushes.ShapeBackground with it. InitializeShapeFields creates a TextField named "Decoder" and sets its properties: default text from the resource key "DecoderShapeDecoderDefaultText", focusable, auto-size, minimum one line in height and one character in width, and accessible state Invisible. It then adds the field to the list. InitializeDecorators looks up that field by the name "Decoder" and wraps it in a ShapeDecorator at InnerTopLeft with PointD.Empty as the offset.

None of this is broken. The problem is readability. The locals _shapebrush, _decoder and _decoratorTemp use an underscore prefix, which in C# usually marks a private field. That is misleading inside a method body. "_decoder" also reads as if it held a domain Decoder element, when it actually holds a text field. The same work in other files is tidying generated-style code in a similar way. It drops redundant casts such as Decoders.Cast<Decoder>() and the double cast before relationship.Delete. It replaces the literal filter strings with members of TagParseLanguageToolboxHelperBase. So this file should follow the same habit of plain, intention-revealing code.

I will rename _shapebrush to backgroundBrushSettings, because it is the brush for ShapeBackground. In InitializeShapeFields, _decoder becomes decoderTextField. In InitializeDecorators, I will use decoderTextField again for the looked-up field, even though there it is typed as ShapeField. The name then traces the same object across both methods, and that is clearer than matching the declared type. _decoratorTemp becomes decoderTextDecorator. I considered also simplifying these methods, for example by collapsing the decorator local into the Add call. I am keeping each statement as it is so the change stays a pure rename.

The edge cases are all about not changing anything by accident. The string "Decoder" passed to the TextField constructor and to FindShapeField is the link between the two methods. It must stay identical in both places, or FindShapeField will not find the field. The resource key, the colour, the decorator position, PointD.Empty and every property value must stay the same. The renames are method-local, so nothing outside these methods refers to them and no other code needs to change. If this file is produced from a template, the template probably needs the same names too, or the next regeneration will undo them. That still needs a look.

No new behaviour needs a test. The useful check is that the project still builds. After that, a decoder shape on the diagram should look and act as before: a blue background, and an editable "Decoder" text decorator at the inner top-left with its default text. A test that creates the shape and checks that its decorator list contains a ShapeDecorator wrapping the field named "Decoder" would pin down that the lookup still works.